The forms keep the last pressed mouse button in a public string field named nButton. Its name reads like a count or an index rather than a button, and it is confusing wherever a grid click handler branches on it. It should have a clear, descriptive name that says it holds the mouse button. The name should be the same in the recalculation form, the other grid forms, and the tests that set it.

Right now FmRecal has a public string nButton. It starts as " ". gvRecal's mouse-down handler sets it to "Right" or "Left". gcRecal_Click then uses that value to pick between the cell-edit path and the context indexing path. The same pattern appears in the measurement-sample form and the FmMeasAP form, where the field starts as "Left". The problem is only the name. The "n" prefix suggests a number, but the field holds the button label. I will rename it to mouseButton everywhere and leave its type, its initial values and every comparison as they are. That way behavior does not change. Moving to the MouseButtons enum could be a later cleanup, but it would change values and widen the edit.

Because the field is public, I have to search the whole project for other uses. At least one test lambda assigns m.fmRecal.nButton before it simulates a cell click, and it will stop compiling unless it is renamed too. FmRecal's default of " " means a click before any mouse-down matches neither branch, and that stays the same. The existing click tests, which set the field to "Left" or "Right" and check the result, should pass unchanged once they use the new name.